The temporary audio object that SelfEffectsManager creates to play a spell cast sound is held in a local called `templolsource`. The name is jokey and unclear. It should say what the object is, so the sound-playing code reads plainly, and it should match the same pattern where that appears elsewhere.

Right now, when `EffectDictSound[keyword]` gives a non-null clip, the method makes a new GameObject named "SpellCastSound". It adds an AudioSource, sets rolloff to linear, calls `PlayOneShot`, and destroys the object after the clip's length. The local that holds it is `templolsource`. The "lol" in that name tells a reader nothing. The behaviour is fine and only the name needs work. I am renaming it to `tempsoundsource`, which says it is a short-lived object for sound.

I am keeping the same body and not pulling it into a shared helper. ProjectileInteractiveController has the same block, playing `spellCastSound` without a null check, and I give its local the same name so the two match. A helper would change structure, and this task is only about clarity. Nothing changes at runtime. The GameObject keeps the name "SpellCastSound", so any lookup by name still works. The one thing to check is that every use of the old local within the block is renamed and the file still compiles.